The client settings test checks that a client gets its settings and that sending back the ETag it was given yields Not Modified. It says nothing about content negotiation. A client that accepts both the API's own media type and plain JSON should get the settings in the API media type. Without a test, a regression there would go unnoticed by desktop clients that rely on it.

Today the test fetches the client settings with an admin token. It checks for an OK status and a "server" property in the JSON. It then replays the request with If-None-Match set to the returned ETag and expects NotModified. It never sends an Accept header listing more than one type, so the media type the server picks is untested. I want to pin down that when the client lists ServerProcess.ApiMediaType first and application/json after it, the response Content-Type is the API media type. Whether the server gets this right today still needs a look. If it does not, the server-side negotiation has to change as well.

I'll extend the existing test rather than write a new one. It already has the token and the authorization header, and the listing request can reuse the header from the conditional request. I'll rename the test so its name covers both checks. The assertion compares only MediaType, so a charset parameter won't break it. The existing ETag and body assertions stay as they are.